Opening the print preview in the graph display form fails under Mono. The load handler assumes the preview's second control is a ToolStrip, but Mono's preview dialog keeps a ToolBar at Controls(0) instead, so the cast throws. The preview should open normally on Mono and keep Mono's own print button, while Windows behaviour is unchanged.

Right now PrtPreview_Load in FrmDispGraph does a CType of prtPreview.Controls(1) to ToolStrip. It takes the image of item 0, removes that item, and inserts a ToolStripButton labelled "プリンタ選択" in its place, wired to Print_Start. That way printing from the preview always goes through the PrintDialog. On Mono the preview has a ToolBar at Controls(0) rather than a ToolStrip at Controls(1), so the CType fails and the form can't preview. I'll switch to TryCast and exit the handler early when the result is Nothing. Mono then keeps its stock print button. I'd prefer that to hunting for and rewiring a ToolBar button, because that would mean relying on Mono internals.

FrmFilemanage's PrtPreView_Load makes the same DirectCast assumption, so it needs the same guard. The comment that says the code expects Controls(1) to be the ToolStrip should go, since the guard now states that condition. A test should open the preview under Mono and check that loading it doesn't throw. On Windows, a test should confirm that item 0 of the toolbar is still the replacement button.